The Tekla 2019 upload writer has reliability problems. Its set of visited model elements is shared across all writer instances, so state from one export can leak into the next. The zip package is not closed when writing fails partway through. Failures while reading solid geometry are swallowed silently. Exports should be independent of each other, should always release the output file, and geometry failures should be logged for diagnosis.

In DC3Writer, `visitedElements` is a static HashSet. Every writer in the process therefore shares it. A second export probably treats elements from an earlier export as already visited and may skip them, and the set keeps growing for the life of the plugin. Making it an instance field ties it to one writer, which matches how each writer is built around one `Model`. I still need to check that nothing else relies on it being static. In the package-writing method, `pack` is a local inside the try. If `CreatePart` or the stream copy throws, the catch throws a new exception and the package is never closed, which probably leaves the file locked or half-written. I move the declaration above the try and close it in a finally with a null check, because `Package.Open` itself can be what fails. I keep the existing catch and its message as they are.

The empty `catch (Exception) { }` around mesh reading hides why a solid produces no geometry. I log the exception through `Logger.Instance.Log` but keep going, so one bad solid doesn't abort the whole upload. The logger's message building and line-number lookup should tolerate null input. A test should check that two writers export the same model with identical element counts, and that a failed write leaves the file unlocked.